The free-play badge on a focus item never shows when the free-story live event is active for the previewed story. It also stays visible when the event is not active. Players should see the indicator exactly while the free-story event applies to the current preview, and never otherwise.

RefreshFocusState checks LiveEventsManager.Instance.LiveEventActive for liveEventFreeStory against the first story index of CurrentPreviewIndex. The guards on freePlayModeObj are correct: in the active branch it only acts when the object is inactive, and in the else branch only when it is active. The calls inside those guards are swapped. When the event is active and the object is hidden, it calls SetActive(false), which does nothing. When the event is inactive and the object is showing, it calls SetActive(true), which also does nothing. So the badge keeps whatever state it started with and never reacts to the event.

I'll swap the two SetActive arguments so each branch moves the object to the state its guard expects. The null checks and active-state checks stay as they are, and the closing-timer logic below is untouched. A test should toggle the event on and off for a preview index and assert that freePlayModeObj's activeSelf follows it both ways. It should also confirm that a null freePlayModeObj is still tolerated.